The link fields on both MobileConfig classes have names that read as typos: ApplInk, PhotolInk, UserPhotolInk, ServicePhotolInk and EngineerPhotolInk. They should be spelled properly as links, with every caller updated so the app builds and behaves exactly as before.

The Libraries MobileConfig holds public static strings named ApplInk, PhotolInk, UserPhotolInk and ServicePhotolInk. The model MobileConfig holds ApplInk, PhotolInk and EngineerPhotolInk. The lowercase-l-then-capital-I pattern hides the word "Link". It is easy to mistype, and it clashes with names like PaymentLink and the photoLink property. I am renaming the fields to AppLink, PhotoLink, UserPhotoLink, ServicePhotoLink and EngineerPhotoLink. I am keeping every URL value untouched, including the doubled trailing slash on the product photo path, which the comment says is part of every photo address built from it.

This is a plain rename, not added alias properties. That means every reference has to move too. That covers GetWebAddress and GetPhotoAddress, the request builders that concatenate ApplInk with query strings, the profile image sources, and the category photoLink getter, which deliberately points at the Libraries class. Other files probably reference these names as well, so I still need a project-wide search. The compiler will catch any misses. A test could assert that GetWebAddress and GetPhotoAddress return the same strings as before.